The field enemies' AI brain is driven by a separate, hand-rolled player for its Animator controller: a MonoBehaviour class in the map-scenes file with its own state list, trigger table and enter/update/exit loop. The title screen, field menus and combat already run their controllers through the shared AnimatorStates driver. That leaves two players for the same job, and they can drift apart in how they order callbacks or follow states. The enemies should run on the shared driver with exactly the same states, behaviours and trigger moves, so that one player serves every controller.

Today the enemy factory in MapScenes adds the AIController component to the "AI" object along with the Animator, AICommon, EnemyAggro and the three tuned AI components. AIController fills in its own states in Awake when none are set, through Standard(). It enters states[0] in Start. In Update it returns early if the Animator is disabled. Otherwise it scans its (from, trigger, to) list for the first entry that starts from the current state and whose trigger reads true, resets that trigger, calls OnStateExit on the old state's behaviours and enters the new one. Finally it calls OnStateUpdate on the current behaviours. The behaviours are ScriptableObject instances made in Awake, and the MovementDelay helper sets pauseFloatMin and pauseFloatMax to parameter names.

The need is duplication. AnimatorStates already does this job for the other screens. Going by its header, it plays the default (first) state on its first update, after the scripts' Start. It follows a state the code played, or otherwise takes the first move from the current state whose conditions all hold. It calls behaviours in the same way Unity's Animator does, and it makes them in Start, once the scene's objects are awake. That last point is stricter than AIController, which built behaviours in Awake. Keeping a second player means two sets of timing rules to reason about.

I could leave AIController in place and only trim it. I would rather express the same graph through AnimatorStates' fluent State and Move calls. States take factories, such as B.Behaviour<T> or a lambda returning a MovementDelay, so the behaviours get built when the driver decides. I will add it from a small static method in MapScenes, called before brain.SetActive(true), and move the Delay helper beside it. The state names, the behaviours in each state, the Delay parameter pairs and all eleven moves stay exactly as they are in Standard(). Idle is listed first, so it remains the default. I also update the driver's header comment to say the field enemies' AI now uses it.

There are edge cases to weigh. AIController reset each trigger when it took a move, and it skipped everything while the Animator was disabled. I still need to check that AnimatorStates consumes a trigger condition in the same way and acts correctly when the Animator is off. Otherwise a trigger like Continue could fire twice, or a disabled brain could keep ticking. The component is added while the brain is inactive, so its Start runs only after activation, when AICommon.parentEntity and the EnemyAggro fields are already set. The new driver also follows states that code plays directly. If any behaviour calls Animator.Play, the enemy now tracks it where AIController would have ignored it. That is probably more faithful to the real controller, but it is worth a look.

Apart from the driver's comment, other code may still refer to the AIController type, and I need to search the project for it, since the class goes away. The file's header comment changes too, because it no longer lists the AI controller as an engine asset held in the scene. The usings at the top may become partly unused.

A test should build a field enemy and confirm the brain starts in Idle. Setting Aggro should move it to AggroPause, then Continue to ReactiveMovement, OutsideChaseRadius to ReturnPause, Continue to ReturnToPatrol, and ReturnDone back to Idle. Each state should carry the same behaviour types, and each MovementDelay should name the right parameters. It should also pin down that a single trigger moves the brain one step only.